The animation image control stores its elapsed-time counter in a misspelled field, `_eplased`. The same kind of misspelling also shows up in game controller names. The names should be spelled correctly so the code is easier to read and search. No behaviour should change.

In kAnimationImage, `_eplased` counts time since the last texture switch. It starts equal to `_duration` so the first render switches texture right away. In `render`, once it reaches or passes `_duration`, it resets to zero, `_curIndex` advances and wraps, and `_curTexture` is picked. After that it grows by `Time.deltaTime` each frame. The misspelling makes searches for "elapsed" miss it. Since the field is private, renaming it to `_elapsed` only touches the declaration, the constructor's assignment and the uses in `render`. The `>=` comparison, the reset and the increment stay the same.

The same cleanup goes into GameController. That covers the public `WaitTimeBeforEndGame` property and its backing field, `m_sriptGun`, `updateIntervalSpecialFLash`, and a local that shadows the `kSceneManager` type name. It also depends on `Gun.ShareInstane` being renamed to `ShareInstance` in the Gun class. The public property is the risky part. Every caller, and probably any inspector or serialized reference, still needs a look. The code only needs to compile; tests should simply show the animation still cycles frames.